Bullets fired in the non-player case do not fly from where they spawn. Their path starts from a default position instead, and the nose-down dip triggers at the wrong point along the path. Enemy shots should visibly travel from their spawn point toward the player and start dipping halfway there.

In the non-player branch of the setup, the code zeroes _drawArea and sets _destination to the player's position. It never assigns _beginPosition, so that field probably keeps its default, likely zero. The interpolation in the update mixes _beginPosition and _destination by t, so the bullet's path starts from that default rather than from where the bullet is. I will set _beginPosition from transform.position in that branch. The projectile scripts in the other files also get a begin-position assignment in their non-player branches, taken from the player or spawn-point object's position.

The dip check compares t against _midDuration. Going by the comment, _midDuration is half of _duration. But t is _time * 0.65f / _duration, a fraction of the path and not a time, so the check mixes units. Comparing t with 0.5f starts the dip at the path's midpoint, which matches the interpolation. I still need to check whether _midDuration is used anywhere else. A test should confirm that a non-player bullet's first drawn position equals its spawn position and that rotation begins only once t passes 0.5.